Starting the desktop app with the set-language command-line option and an unrecognised culture name makes it crash at startup. It should start normally in the default language. A mistyped language option should not keep users from running the app.

Right now the constructor reads the value of SetLanguageCommandLineOption from argDictionary and passes it straight to new CultureInfo. It then assigns the result to CurrentCulture and CurrentUICulture on the current thread. When the name is unknown, CultureInfo throws CultureNotFoundException. Because this runs before any exception handler is registered, nothing catches it and the app ends. I plan to wrap the construction and both assignments in a try block and catch only CultureNotFoundException. On failure the thread keeps its default cultures, and the option is in effect ignored. Catching the narrow type keeps unrelated failures visible. Putting the assignments inside the try guarantees that neither culture is changed on its own.

Another approach would be to move handler registration earlier. That is a larger change and would still end the app instead of falling back, so I won't do it. The catch body stays empty for now. A logging call could go there, but logging may not be ready this early, so I'll check that before adding one. The comment needs rewording to describe the fallback. A test should pass a bogus culture name and assert two things: construction succeeds, and both thread cultures stay at their prior values. A second test should show that a valid name still applies.